Adding or subtracting two SIDerivedUnit values of the same runtime type currently succeeds even when their bases differ. The result then silently takes the left operand's base, so the value is wrong. Operands whose bases differ should not be combined this way.

Today the addition and subtraction operators on SIDerivedUnit reject null operands. They then check only that u0 and u1 have the same runtime type. When they do, the operator clones u0, so the result keeps u0's base, and it sets Value to the sum or difference of the raw values. If u1 has a different Base, its value is taken as if it were in u0's base. The number comes out wrong and nothing reports it.

The fix is to require equal bases as well as the same type, in both operators. I use object.Equals(u0.Base, u1.Base) because it handles null bases on either side and defers to whatever Equals the base type defines. Whether Base overrides Equals in a meaningful way still needs a look. Converting u1 into u0's base before adding would be nicer, but I don't know of a conversion path here. Refusing is the conservative step.

Mismatched bases now fall through to whatever the code after the if does, probably the existing different-type path. Tests should cover three cases: same base still adds and subtracts, different bases take that other path, and null bases on both sides still combine.